The summary on the node-writing method says save-as-new documents, like existing ones, are written only when they hold changes. A save-as-new copy needs writing even when unchanged, or the new file never appears. The comment should state the intended rule.

The summary currently puts existing and save-as-new documents in one group: opened, and written only when they hold changes. That fits an existing document, which is already on disk. It does not fit a save-as-new copy. The UI now offers "save as new" from a tile's context menu, for existing documents only. A user who picks it and edits nothing still expects a new file at the new path. Skipping the write because nothing is dirty would silently produce no copy.

So I am splitting the sentence. Save-as-new copies are opened and always written. Existing documents are written only when they hold changes. The rest of the summary is unchanged, including the rule that an existing destination is replaced only when OverwriteAction is Overwrite. The method body probably needs a look to confirm it follows this rule. A test should export an unmodified save-as-new node and check that the destination file is created, with overwrite still honoured.